Every call that queues an entity message has to spell out a sender extension and an extra payload, even when neither is needed. Some call sites also pass the delay as a float literal while the dispatch methods take an int. Callers should be able to send a plain message by giving only the delay, sender, receiver and type. Delays should be written consistently as ints.

DispatchMessage and DispatchBroadcastMessage currently require all arguments, including a MessageExtension and an extra object. DispatchMessage just wraps the receiver in an array and forwards to DispatchMulticastMessage. Many messages carry neither sender details nor a payload, so callers end up building empty structs and passing null. I'll make ext default to default(MessageExtension) and extra default to null on both methods. MessageExtension is a struct, so default gives zeroed team, type and category. Receivers probably need a check so they don't read that as a real sender.

Overloads would also work, but they would duplicate the forwarding chain for no gain. Trailing optional parameters keep a single entry point. The damage and knockback callers pass 0.0f and 0.0F as the delay, and those need to become plain 0 to match the int parameter. A test should show that a message sent with only the delay, sender, receiver and type reaches its receiver with null extra and a zeroed extension.